The CTAIS information shown on a return form comes from the taxpayer's imported NSPG_A_A000000B rows without regard to year. When several years are imported, a wrong year's values can appear. The form should show only the CTAIS data for the year being filed.

Right now ShowCTAISInfo loads every NSPG_A_A000000B row for SessionName.Nsrsbh and reads only the first one. Once a taxpayer has more than one year imported, which row comes first depends on how the database happens to return them. A 2014 row can then fill the CTAIS boxes on a 2015 return. The table already has a NIANDU column, so the fix is to also match NIANDU against SessionName.Sbnd. I quote it through SqlText the same way as the taxpayer ID. Sorting by year and taking the newest row would be the wrong fix: a return for an earlier year would then show the later year's data.

The same unfiltered query appears in other places. That includes the twin ShowCTAISInfo on another form and the audit's D201 check, and all of them need the same year filter. If no row exists for the year, the boxes simply stay empty. The tests should insert rows for two years with different values and check that the filed year's values win.